On Mono, typing a new team into the Teams grid's new-row line and pressing Enter leaves a blank team row behind. The line Enter moves to becomes a real, empty row in the table and gets selected, so clicking the Edit tile opens an empty team instead of doing nothing. Athletes has the same problem. Entering a row should work as it does on Windows. Only the typed row is committed, the line below stays the new-row line, and Edit or Merge on that line does nothing. It matters because stray blank teams and athletes end up in the meet.

Today `OnUserAddedRow` handles Mono's odd behaviour on bound grids. When the new-row line becomes current, Mono swaps in a pending data row while that line is still current, and a later new row is left without one. To work around this, when there is a `DataSource` and the current cell is not dirty, the grid adds a plain `DataRow` to the view's table at once. It then moves the current cell onto that row and skips `MyBase.OnUserAddedRow`. The trouble is the timing. The row is added as soon as the line becomes current, not when the user starts typing. After a team is typed and Enter is pressed, the cursor lands on the next new-row line, the event fires again, and an empty row goes into the table. That row becomes the current, selected row, so `EditTeam`'s check of `Grid.SelectedRows.Count > 0` passes on a blank team.

The fix is to add the data row when an edit begins on the new-row line, which is when Windows creates it. In `OnCellBeginEdit`, if the row is the new row and the grid is bound to a `DataView`, I cancel that edit. I add a plain row to the table, make its cell in the same column current, and call `BeginEdit(True)` there. That nested begin-edit is on a data row, not the new row, so it won't recurse into the add. `OnUserAddedRow` then does nothing for bound grids, except one thing. Mono moves the current cell to the last data row on the way, because the list's position can't go past it. If the current cell's row isn't `NewRowIndex`, I put the cell back on the new-row line. Unbound grids, or a dirty current cell, still go to the base handler. I'll pull the "bound and not dirty" test into a shared helper so both places agree.

A filtered view is an edge case. With a `RowFilter` or a `RowStateFilter` other than `CurrentRows`, a blank new row could be hidden, and the loop that looks for it in the view would find nothing. So I clear both filters before adding the row. Mono's grid loses rows if a list change arrives while a cell is in edit. To avoid that, I switch `EditMode` to `EditProgrammatically` around the filter changes and restore it before adding the row. I only assign a filter when it actually differs, so I don't cause needless resets.

The forms also need a look. `EditTeam` and `MergeTeams` in `frmTeams`, and `EditAthlete` and `Merge` in `frmAthletes`, gate on `Grid.SelectedRows.Count > 0`. On the new-row line a row can still count as selected, which is probably why Edit reached a blank record. I'll gate them on `CurrentTeam > 0` and `CurrentAthlete > 0` instead. Those are presumably the ids of the record in the current row, and they should be zero on the line with no data row. I still need to confirm that in each form.

The test should follow a user's steps. Open a meet with one team saved, show `frmTeams`, and click the name cell of the new-row line. Type "Westside" and press Enter, then invoke the Edit tile. It should assert that no dialog panel appears on the main form. It should also assert that the table holds exactly two rows, the saved team and the typed one, with no blank third row and nothing thrown.